In the message-query method, the local variable that holds the table to read from (InstantMessage, SupportMessage or LogMessage) is called `mode`. That name suggests a behaviour switch, so readers misread what it controls. It should carry a name that says it is the table name, with query behaviour left unchanged.

Today the method lowercases `location`, then picks one of three table names. "messenger" gives InstantMessage and "support" gives SupportMessage, and both also null out `location` and `placename`. Anything else gives LogMessage. The chosen value goes into a local called `mode`, which is appended after `prefix` in three places: the `CommandText` of the `OleDbCommand`, the StringBuilder that builds the MessageId query, and the later "SELECT * FROM ... WHERE MessageId IN (" query. The value is only ever a table name, so `mode` is misleading, especially next to the clearing of `location` and `placename`, which looks like a mode change. I'll rename it `tablename` to match the lowercase style of `placename`, `totalcount` and `conlist`.

This is a pure rename with no behaviour change. The risk is missing one use, and a missed one would fail to compile rather than misbehave. All uses of `mode` are in this method, so nothing elsewhere needs changing. Existing tests for the three location values, including mixed case like "MESSENGER", should still pass and produce the same SQL text.